The base rotation in the forced-perspective calculation is stored in a variable called `bestRotation`. That name is wrong, because this value is only the starting point before optimization. Rename it so that the code and the debug log read accurately. Behaviour must not change.

The code builds a quaternion from `objectForward` and `objectUp` with `Quaternion.LookRotation` and names it `bestRotation`. It then passes that value to `OptimizeRotation` along with the sampled positions (`posCentro`, `posIzq`, `posDer`, `posAlt`, `posProy`). The returned value, `optimizedRotation`, is the real result. The name `bestRotation` makes it look as if the unoptimized value were the final answer, which is confusing next to `optimizedRotation`. The log line already calls it "Rotación base", so `baseRotation` fits what the value is and what the log says.

This is only a rename inside this method. It affects the declaration, the argument passed to `OptimizeRotation`, and the interpolation in the debug log. The log text and the argument order stay the same. I should scan the method for any other use of `bestRotation` so the code still compiles. No test needs to change, because the output is unchanged.